The disaster-recovery module no longer builds against the current configuration library. Two redundancy-type enum members it uses, the "no HA" and "max HA" values, now have different names there. The code that maps an application's redundancy type to a readable name and to a fault-tolerance mode should compile again and behave exactly as it does now.

Two places in this file depend on CfgHAType members whose names have changed. One is the switch that turns a redundancy type into a string: warm, hot and cold standby map to their names, the max value gives "MaxStandby", the none value gives "None", and anything unmatched falls through to "None". The other is the check that picks FaultToleranceMode.None only for the no-HA type and WarmStandby for every other type. The code still uses CFGNoHAType and CFGMaxHAType, but the enum now calls them CFGHTNoHAType and CFGHTMaxHAtype, with a lowercase "t" in the latter. That is the only reason the build fails.

I am renaming only those references and leaving the strings and branch logic as they are. This is a pure rename, so nothing should behave differently. The enum's other members, such as the misspelled CFGHTWarmStanby, keep their current names, and I am not touching them. Other files that use the old member names probably need the same rename, so I will search the project for them. A test should confirm that the no-HA type still yields "None" and FaultToleranceMode.None, and that the max type still yields "MaxStandby".